The service registration comments in the DI setup refer to tracker issue numbers, such as "(issue 8)" for cloud tracking, "(issue 5)" for orders, "(issue 7)" for WhatsApp and "(issue 6)" for compatibility. Those numbers mean nothing to someone reading the code later and will go stale. The comments should describe each group of services on its own terms, with no issue references, so that they stay accurate and readable. Behavior must not change.

The registration method groups its services under short comments: cloud tracking and updates, orders, WhatsApp, and the compatibility page with the printer list. Each of those four comments has a parenthetical issue number after its heading. The rest of each comment already explains the grouping. It says the worker pushes orders to the tracking website, that the stock monitor is one worker behind IStockMonitor, that one WhatsApp browser session sits behind both interfaces, and that the compatibility service is transient so each page keeps its own search results. The issue tags add nothing a reader can act on. I'll remove just the parentheticals and leave the descriptive text and punctuation as they are.

This touches comments only. No registration line, lifetime or factory lambda changes, so nothing in the resolved container changes and no test needs to be written. Building the project is enough to confirm it. I won't reword the rest of the comments, even though the phrase "the worker App starts pushes orders" reads awkwardly, because that would widen a cleanup whose only job is to remove the references. Other files may still carry similar issue tags. They probably deserve a quick search, but that is separate work and not part of this file.